After Apply, the mosaic preview stops following the controls. Changing a slider with the keyboard or mouse wheel, or picking a new border or tile colour, leaves the preview stale until someone clicks a slider. The preview should rebuild on any real user change after Apply, while Apply's own reset of the controls still causes no preview work. Separately, preview tile sizes are scaled badly: with a 1000-pixel image and a 300-pixel preview, a tile width of 5 shows as 115 instead of about 16. The preview should scale tiles in true proportion so it matches the real result.

The value-changed handlers for opacity, tile width, tile height and pen width, and the border and tile colour pickers, each store the new value and call UpdatePaintValues only when bEffectsApply is false. Apply sets bEffectsApply to true just before it resets the sliders and colour pickers, so those resets do no preview work. The only thing that clears the flag is a click on a slider. So after Apply, a keyboard or wheel change to a slider, or any colour change, is ignored by the preview. The colour pickers have no click path at all, so after Apply they never refresh it until some slider is clicked.

An obvious fix is to have every handler clear bEffectsApply itself, but then Apply's own reset of opacitySlider would clear the flag at once, and the remaining resets would each rebuild the preview. That is the work the flag exists to avoid. I need to tell Apply's programmatic changes apart from the user's. I'll add a private bResettingControls field that Apply sets to true around its block of slider and colour resets and sets back to false right after the tile colour picker. Each of the six handlers then clears bEffectsApply unless bResettingControls is set, and keeps its existing check on bEffectsApply. During Apply both flags are true and nothing happens. Afterwards, any real change clears bEffectsApply and the preview rebuilds. The existing slider-click clearing can stay as it is, and I'll update the doc comment on bEffectsApply to say that a later value change also clears it.

One edge case is an exception thrown between setting and clearing bResettingControls. That would leave it true, and later changes would then fail to clear bEffectsApply. The resets are plain property sets, but I'll still need to check how the surrounding try block in Apply behaves and whether the flag should be cleared on that path too.

The second problem is in the preview's mosaic parameters. TileWidth is iTileWidth multiplied by the integer quotient of the before-image width over the preview width, plus iExtraWidth, the remainder of that division. TileHeight is built the same way. The comment even gives the example: 1000 over 300 gives a ratio of 3 and an extra of 100, so a tile width of 5 becomes 115. Adding a pixel remainder to a scaled tile size makes no sense. The remainder dominates the result and the preview tiles come out far too large. What I want is proportional scaling: iTileWidth times the full width divided by the preview width, multiplying first so C#'s left-to-right integer arithmetic keeps the precision. With the same figures that gives 5 * 1000 / 300 = 16. I'll rewrite the comment to describe this. iExtraWidth and iExtraHeight are then no longer used for the tile size.

There are edge cases to keep in mind. When the preview is the same size as the full image, the old and new formulas both give the unscaled value. If the full image were ever smaller than the preview, the new result could round down to 0 for small tile sizes, so I should check whether the mosaic command accepts 0. Division by a zero preview size was already possible and is unchanged. For tests: after Apply, a programmatic or keyboard change to any slider, and a change to either colour picker, should call UpdatePaintValues. Apply's own resets should not call it. A 1000-by-1000 image with a 300-pixel preview and tile size 5 should give a TileWidth and TileHeight of 16.